Several test classes (ShopTests, RunTests, AccountTests, SmithyTests, and probably others) each declare their own private helper that finds an active object by path and returns the text of its UILabel. Some call it Label, others Text, but the body is the same everywhere. The duplication means any change to how a label is read, such as a better failure message when the path is missing, has to be made in every class, and new test classes will keep copying it. The label reading should live in one place, next to the other shared play helpers, and every test should use that.

Today ShopTests has a static Label(string path) that returns EngineHost.FindActive(path).GetComponent<UILabel>().text. RunTests and AccountTests carry the same body under the name Text, and SmithyTests has it as Label. The tests call it in many places they check screen text: money and cash in UIGoodsPanel, item names in UIEquipItemPickInfoPanel, cooldown labels, nickname fields, and stuff counts. The copies are identical, so nothing differs between classes except the name.

The tests already go through a shared Play facade for much of what they do: Play.Tap, Play.Shows, Play.Takes, Play.Until, and Play.Server. Reading a label's text is the same kind of UI query as Play.Shows, so the natural home is a Play.Label(path) beside those. I'll keep the body exactly as the private copies have it, FindActive followed by GetComponent<UILabel>().text, so no assertion changes meaning. I'm not putting it on EngineHost, because EngineHost is the lower layer the tests reach for raw objects and Screen(). Tests still use EngineHost directly where they need a UISlider value or a transform child count, and I leave those calls alone.

I pick the name Label over Text. It says what is read, a UILabel, and it matches two of the four existing copies. The RunTests and AccountTests call sites change from Text to Play.Label along with the rest.

The edge cases stay as they are now. A path that FindActive can't resolve, or an object without a UILabel, fails the same way it does today, since the body is unchanged. Centralising is what later makes a clearer message there possible. Several checks run inside Play.Until lambdas, such as waiting for "1,000" gold or a "09:" cooldown prefix. Those poll the helper repeatedly, so it must stay cheap and free of side effects, with no caching of the found object. The comparisons themselves stay as literal string equality or StartsWith against formatted text like "1,234" and "Lv. 2", and I don't touch them.

Beyond these four classes I need to search for any other test file that declares a similar Text or Label helper and switch it too. Leftover private copies would otherwise shadow or duplicate the shared one. Where a private static with the same name remains, the unqualified calls would silently bind to it. So I delete each private method and qualify every call as Play.Label, so the compiler flags any call I miss.

No new test is really needed, because the existing suites are the test. Every assertion that read a label before now reads it through the shared helper, and if they pass with identical expected strings the extraction is behaviour-preserving. The ones worth watching are the polled conditions: ShopTests' gold and jewel purchases, the package purchase, and AccountTests' record goods check. They show the helper works inside Until as well as in a plain Assert.Equal.